When the scene builder sets up the UIManager, most of the game prefabs it parents under "Canvas" are bare. These include the andar bahar, ABC, the two joker games, STW2, TFC, the ninety-number game, horse racing, roulette, and the 16- and 52-card games. Their cards, groups, chips, wheels, results and dialogs are never built, so nothing can be played or tested. Each should be fully assembled the way the game expects it.

Right now the setup takes whatever gameAB, gameABC, gameJJ, gameJJ2, gameS2W2, gameTFC, game90, gameHR, gameR, game16C and game52C the UIManager already holds. It puts them in the games array and calls Under(prefabs, game) on each, and nothing else. Those objects carry none of the children the game scripts reach for. For example, GameR needs its numbered cells, group spots and chip prefabs, and GameJoker needs its card spots, rank and suit groups and wheel. I will write one builder per game, each in its own partial file of Scenes. For each of these slots I destroy the placeholder and assign the builder's result before the array is formed, so the existing Under loop still parents everything. gameS2W and gameDC1 stay as they are.

gameJJ and gameJJ2 are the same prefab, so I call BuildJJ twice and get two distinct instances. The 16- and 52-card games share one builder that takes the count, and game52C also gets wheel twins. Builders that attach to the prefabs transform probably get re-parented by Under anyway, which is fine. Tests should check the following: every slot is non-null and sits under prefabs; gameJJ and gameJJ2 are different objects; the placeholders are gone; and for example game52C has 52 card sprites while game16C has 16.